The hit-reaction scripts, starting with HitAction_reaction_minami, wrap almost every expression in chains of casts that do nothing. Examples are casting a GameObject to UnityEngine.Object just to read its name, and casting a component to object, then to CapsuleCollider, then to Collider just to set enabled. The noise buries the actual logic: which touching object plays which clip, for how long, and when the collider comes back on. Please strip the pointless casts from these scripts so they read plainly. Runtime behaviour must stay exactly the same: same name checks, clips, fade times, waits and collider toggling.

OnTriggerStay in HitAction_reaction_minami is a coroutine made of eleven near-identical blocks. Each one compares the touching object's name exactly against a fixed string such as "fighter_col", "witch_col" or "angel_col". On a match it disables this object's CapsuleCollider, cross-fades to a reaction clip and waits 0.8 seconds. It then cross-fades to "chara_minami@idel" and re-enables the collider. The logic is simple, but every name read goes through ((UnityEngine.Object)other.gameObject).name. Every collider toggle goes through a triple cast: the GetComponent result to CapsuleCollider, through object, and up to Collider.

None of those casts change anything. GameObject already exposes name, inherited from UnityEngine.Object, so the upcast only restates the type. CapsuleCollider is a Collider, so enabled is reachable straight from the CapsuleCollider reference. The detour through object is a reference conversion that leaves the reference itself unchanged. The cast from the GetComponent(Type) result to CapsuleCollider is the only one doing real work, because that call returns a Component. I keep that one and drop the rest. The sibling scripts follow the same pattern: HitAction_reaction_miwa, HitAction_reaction_runaru and HitAction_magictaro. In magictaro I can also drop ((Component)this).animation in favour of plain animation, the (object) step before Game_item_twin and TweenAlpha, and the ((UITweener)ef2) upcast before Play. I'll clean those in the same pass so the family stays consistent, and other scripts with the same shape probably deserve the same look.

The code suggests a couple of bigger moves. I could cache the CapsuleCollider in a field or switch to the generic GetComponent<CapsuleCollider>(). I could also fold the eleven blocks into a lookup from name to clip and fade time. I'm holding back on all of that. Caching means a lookup in Start and changes when the component is resolved. A table rewrite touches the yield structure of a coroutine that Unity re-enters every physics step while contact lasts. The request is readability with identical behaviour, and pure cast removal is the one edit where I can argue line by line that nothing moves.

The edge cases are where a cast removal could quietly change meaning, so I check them. The name comparison stays a string == string. Casting to UnityEngine.Object never engaged Unity's overloaded equality, because the comparison was on the string property, not the object. If the CapsuleCollider is missing, GetComponent returns null and the cast passes it through. Setting enabled then throws in both the old and new forms, so failure behaviour matches. Overload resolution for CrossFade is untouched. I also leave the clip strings alone. The "idel" spelling and borrowed names like "chara_taromaru@action01" must match clip names exactly, and the comments already explain that.

Nothing outside these scripts should need to change, since no public member, signature or serialized field moves. Inspector wiring and prefabs keep working as they are. The one thing I need to confirm is that each file still compiles with unqualified animation and GetComponent. Both resolve to inherited MonoBehaviour members, and minami already calls animation unqualified.

For tests, the point is to pin behaviour rather than text. For each listed name, the collider should go disabled on contact and come back enabled after the 0.8 second wait. The expected clip and fade should be requested, for example panic at 0.2 for "witch_col" and "onmyou_col", then the idle clip at 0.3. An unlisted name should leave the collider enabled and start no fade. Running the same checks against miwa, runaru and magictaro before and after would show the cleanup is behaviour-neutral.